Hair on the player race model always takes on the skin's colour values. The hair colour the player picks is ignored, so changing skin tone recolours the hair as well. Tails are also broken: every tail variant stays in whatever active state it had, rather than only the chosen one being visible. Hair should show its own selected colour, and only the selected tail should be displayed, just as with hair styles.

Right now the hair renderer at `_hairStyles[_setHairIndex]` copies hue, brightness, contrast and saturation from `_baseBodyMesh.material`, the same way the ear renderer does. The comment there even says hair takes the skin values rather than `_setHairStyleColorProfile`. That explains why a chosen hair colour never appears. The ears can keep copying from the body, since they are skin, but hair needs its own profile. I will read `_hue`, `_brightness`, `_contrast` and `_saturation` straight from `_setHairStyleColorProfile` and fix the comment to match.

Hair styles already get a loop that activates only `_setHairIndex` and deactivates the rest. Tails have no such loop, so nothing hides the unselected `_tailDisplays`. I will add a matching loop over `_tailDisplays` keyed on `_setTailIndex`. I am keeping the same explicit if/else shape as the hair loop so the two read alike, instead of collapsing it to a single SetActive on the comparison. One case to check is a `_setTailIndex` beyond the array length. The loop then hides every tail and never indexes out of range, which is acceptable. I still need to look at whether the tail index is clamped anywhere before this method runs.

For tests, I want to assert that the hair material's `_Hue` equals the profile's `_hue` and not the skin's. With a tail index of 1 and two tail displays, only the second tail should be active.